Figure classes spell the mirror axis differently: some use AxisX/AxisY, others AXIS_X/AXIS_Y or HorizontalAxis/VerticalAxis. The axis should be spelled the same everywhere, as Axis.X and Axis.Y, so callers and figure code share one name and mirroring keeps working unchanged.

In this figure, MirrorX(baseY) forwards to Mirror(Axis.AxisX, baseY) and MirrorY(baseX) forwards to Mirror(Axis.AxisY, baseX). Mirror builds a two-point array from the centre (CenterX, CenterY) and rPoint. It flips them with GeometryUtil.GetFlipPointsByAxisX when axis equals AxisX, and uses GetFlipPointsByAxisY for any other value. The need is only naming. Other figures compare against AXIS_X or HorizontalAxis for the same idea, so one enum carries several spellings across files.

I am moving every reference here to Axis.X and Axis.Y and keeping the behaviour. The X test stays an equality check with Y as the fallback, so any value other than X still mirrors about the Y axis. The Axis declaration and every other caller, including the line, polyline, point and circle figures, must use the same names, or the build breaks. A test should check that MirrorX and MirrorY give the same centre and rPoint as before for a known base value.